The device has outputs that can be set to shake effects, but none can be set to follow the car's traction control or ABS in F1 games. I want an output to be assignable to TC or ABS, so that the device's lights reflect the player car's TC and ABS settings as the game reports them. Without this, drivers get no hardware cue for those settings.

Today MainWindow keeps private per-output flags such as switchShake1 through switchShake4, set from the ComboBox*_SelectionChanged handlers. Commands reach the device only through SendMessage, which is private. GameDataWindow parses the F1 telemetry, but it has no way to reach the running window or its device. So I will give MainWindow a static reference to itself, assigned in the constructor right after InitializeComponent. I will add public TC and ABS flags for each of the four outputs and make SendMessage public. GameDataWindow can then check which output is set and send the light command through that reference.

I choose a static instance over passing the window into GameDataWindow, because this keeps the window's construction as it is. When the value changes, the command goes to the first output set, even if several outputs carry the same function. The selection handlers and ChuShiHua1 probably need cases that set and clear these flags.

For parsing, each year gets a minimal header struct and a car-status struct. A test should check that a car-status packet gives the right header fields and the player car's TC and ABS values.